Scanning ignores the scan interval set on the Bluetooth dongle. Setting `ScanInterval` has no effect, and the default interval is always used. Separately, two `BleDevice` objects with the same address count as two different entries in a hash set or dictionary key. Both should behave as expected: the chosen interval is used, and equal addresses collapse to one device.

When advertisement listening starts, the dongle ends any running GAP procedure and queries connection status. It then calls `ble_cmd_gap_set_scan_parameters` with `DefaultScanInterval`, not the `ScanInterval` property. The window already comes from `ScanWindow`. A comment even records this mismatch, so the property is a dead setting. The fix is to pass `ScanInterval` and correct the comment. `BleDevice.GetHashCode` returns `Address.GetHashCode()`, and `Address` is a `bd_addr` wrapping a byte array. That hash probably depends on the object, not the bytes, so two devices with identical addresses land in different buckets. Hashing `AddressString` ties the hash to the address content. That should match how equality is judged, which I still need to confirm.

For tests, I want a dongle subclass that overrides `log` to record command text. Constructed with `false`, it probably avoids real I/O; I still need to check that. The test sets `ScanInterval` to 0x40 and asserts that the scan-parameters command was logged with interval 64. A second test puts two `BleDevice` instances with the same six address bytes into a `HashSet` and asserts there is only one entry.